Two enum mappings are wrong or missing. Firstly, a device error for an invalid location ID is reported as "location not found", even though the real cause is bad characters in the identifier. Secondly, unit codes that devices send, meaning no-unit, degrees Celsius and dew-point °C td, are not recognised. Errors should be reported correctly and these unit codes should parse, so that readings and messages display properly.

Today the error enum maps LocationInvalidID onto LocationNotFound, the same as LocationMissingFolder and NotFoundInStorage. An invalid ID is a different problem from a missing location. The enum already has a value, InvalidCharactersInIdendifier (misspelled in the code), that describes it, so I point the alias there. The other two location aliases stay on LocationNotFound. Any caller that compares against LocationNotFound, or switches on it, to catch invalid IDs will behave differently now. That probably needs a look across the project.

In the units enum, names that arrive from devices or files are resolved through alias members such as GRAD_C and PPM. NODEF, DEG_C and DEW_PNT are missing, so those strings probably fail to parse. NODEF has no unit, so it maps to Absolut. DEG_C is an alias of GradC. Dew point is not plain °C. It needs its own value so it keeps its "°C td" meaning, and I give it 1001 with a doc comment. Before settling on 1001 I need to check that no existing Units member already uses that number. I also don't map it into the new UnitConv conversion table, because a dew-point reading should not be silently scaled as if it were a temperature. Tests should check three things: parsing "NODEF", "DEG_C" and "DEW_PNT" returns Absolut, GradC and the new value; LocationInvalidID equals InvalidCharactersInIdendifier; and LocationMissingFolder still equals LocationNotFound.